When Import Graph is ticked, the PDF report only saves the chart as a PNG next to it. The chart never appears in the PDF itself. It should be its own last page, under the last report's header and scaled to fit. The tests need to confirm this.

The test helper readPdf turns each page into a string. It joins the text runs with "|", marks bold runs as *run*, and after "#" appends the runs of each Form XObject the page draws. XObjects that are not forms are skipped silently. Once the report generator adds the graph picture on a new page, that image is an Image XObject, and the helper would leave no trace of it. A test could then not tell which page, if any, carries the chart.

In the same loop over the page's XObjects, I plan to append the marker |IMAGE| whenever the subtype is Image. This keeps one string per page and stays in the existing "|"-separated style. I prefer it to a separate image-count API because existing callers that join and search the text are unaffected. The form branch is unchanged, so "Page n of N" still reads the same. The test should pin down that |IMAGE| shows up only on the final page when the box is ticked, and on no page otherwise.